Menu navigation picks its target screen with bare numbers like screens[0], screens[2] or screens[4], and one comment even says "moving to screens[2]". Nobody can tell which screen a call means without opening the camera's screen list in the editor. Every menu transition should name the screen it goes to, so the navigation code can be read and reviewed safely.

Right now LevelScreen sends Back to screens[0], a picked level to screens[2] after storing AreaLoaded, and Shop to screens[4]. MainScreen, PlayerSelectionScreen, WeaponSelectionScreen, HelpScreen and NotEnoughCoinsText use the same kind of literal, and PauseController passes raw 0 and 1 to CameraMovement.PreSetScreen. The order of the screens list is known only through the scene setup. I'd rather not swap each index for a serialized reference or lookup per screen. Naming the existing slots in an enum nested in CameraMovement (ScreenType: MainScreen, LevelScreen, PlayerSelectionScreen, WeaponSelection, ShopScreen, HelpScreen) and casting to int keeps SetTargetScreen, PreSetScreen and the list exactly as they are. Behaviour only stays the same if the enum values match the current indices 0 through 5.

That match is the main thing to get right. The enum order has to follow the inspector order of screens, and I still need to check the scene to confirm it. Every call site, plus the comments that mention screens[n], needs changing at once so no bare number is left. A test should confirm that each (int)ScreenType value selects the same screen object as the old literal did. Checking Back and Shop from each menu, and Main Menu and Level Select from the pause menu, does not cover every route, since the moves to WeaponSelection and HelpScreen are not among them.